The mask editor's "generate mask" button is supposed to draw a mask automatically from the active trace of the measurement selected in the active analysis window. It should lift that trace by the Y margin and widen it by the X margin, both taken from the analysis display parameters. Nothing checks this against a running system today. A regression in which trace is picked, in how the margins are applied, or in placing points as offsets from the centre frequency would go unnoticed. I want an end-to-end test that pins this behaviour down.

The existing tests in this class already start a RunningSystem, wait for the main AnalysisWindow with FindWindow, and drive forms on the UI thread. They use Pump and Click, and they collect any exception into a local so it can be asserted outside Invoke. The new test should follow the same pattern. What none of them exercises is the mask editor's automatic drawing. That path reads the active analysis, the selected measurement's active trace, and the margins held in AnalysisHIParameters. Each of those can go wrong on its own.

The first obstacle is making the window's analysis the active one. The window does this when it is activated, and under Xvfb no window manager activates it. I'll call Form.OnActivated through reflection on the UI thread. Then I'll wait until running.System.Analyses.ActiveAnalysis equals the window's AnalysisChainID. That runs the window's own handler instead of setting the active analysis behind its back, so the test still checks the real wiring.

The trace needs known content, not live acquisition data. I'll build an 801-point ImplicitXWaveform spanning 10 MHz about the measurement frequency. It sits at -100 dBm, except indices 320 to 480, which are at -20 dBm. With 12.5 kHz per bin, that block covers offsets of -1 MHz to +1 MHz. I'll write it into Trace 1 of the "specan" measurement through its WaveformCell and assert that SetVal.Accepted comes back. This file will need Zalrotor.RF.Lancer for the parameter and waveform types. The editor needs a MaskTrigger on its own database, the window, and a 10 MHz acquisition span. Before generating, the test should confirm that the reference combo box already offers specan Trace 1. That pins the "follow the active trace" half separately from the drawing.

For the drawing itself, I'll set an X margin of 100 kHz and a Y margin of 3 dB, click buttonGenerateMask, and read the mask points. Checking an exact point list would be brittle. The generator may thin points or place the widened edges anywhere within a bin. So the assertions are bounds. The first and last X must lie within 25 kHz of -5 MHz and +5 MHz, which shows the points are offsets from the centre and not absolute frequencies. Each Y must lie between the block level and the block level widened by the margin, plus the Y margin. The low bound narrows the block by 50 kHz and the high bound widens it by the X margin plus 50 kHz. The test then takes the smaller of the two, with 1 dB of slack.

Two more checks stop a degenerate mask from passing. Some point must sit on the floor at -97 dBm, so a mask drawn flat at the top cannot pass. The farthest point at the block's raised level must lie between 1e6 + xMargin/2 and 1e6 + xMargin + 50e3. That proves the X widening actually happened rather than merely being allowed. I'll also require at least four points.

At the end, the editor has to be closed and disposed and the database unregistered from notifies, all inside the UI-thread delegate. That way a failing assertion still surfaces through the failure variable, and nothing is left running for the next test once every assertion has passed. The neighbouring rig refactoring in the GPRF and demod tests is separate and doesn't touch this file.